The setters in the partial files of CrTestConfiguration raise their change notices through a helper with an unclear name, adbh. The same helper already exists under a readable name, RaisePropertyChanged, so two identical entry points sit side by side. Callers should go through one clearly named method, and the unclear one should go away. A reader should see at a glance what each setter does, and behaviour must stay exactly the same.

Each setter in this part stores its value and then calls PropertyChangeNotifier.adbh with this and a key looked up from StringTable.rnf. Here that covers dwellTime, injectionPressure, secondLowVoltageValue, cycleCount, secondStartOffsetValue and pulseProfileType. In the notifier class, adbh and RaisePropertyChanged have the same body: both forward to configuration.OnPropertyChanged. So the only problem is naming and duplication. I am pointing every setter at RaisePropertyChanged and deleting adbh. I am not adding an equality guard or switching to nameof. The comments state that notices fire on every assignment, even for equal values, and that the key comes from the string table, so either change would alter behaviour. I keep the same rnf arguments in each call so the raised names do not change.

Deleting adbh means every caller across the partial files has to move at the same time, or the build breaks. The notifier is private to CrTestConfiguration, so only its parts can call it. After the edit I still need to search for any remaining adbh references. A useful test sets each property once, including setting a value equal to the current one, and checks that PropertyChanged fires with the same property name as before. That confirms the rename changes nothing at runtime.